The device-log decode feature still exposes the concrete LoggedData type in both DecodeAsync and TransformAsync. Callers, the feature interface, the transform delegate and the graph data processor are moving to the ILoggedData abstraction. The feature needs to return and accept ILoggedData so its decoded logs pass through the transform pipeline without depending on the concrete type.

Today DecodeAsync makes a fresh DeviceLogHelper on each call, hands it the raw Stream, and wraps the decoded LoggedData in an Ok Result. Any exception comes back as an Error Result instead. TransformAsync just forwards an IEnumerable<LoggedData> to the stored _transformAsync delegate. The interface ILogicDeviceLogDecodeFeature, TransformAsyncDelegate and GraphDataProcessor.TransformAsync are all switching to ILoggedData. So this class has to match, or it will no longer implement the interface or fit the delegate.

I will change both signatures to ILoggedData. The helper's decode entry now probably expects a devicelog file abstraction rather than a bare stream. I will wrap the incoming stream with Ixnemex.IO.DevicelogFile.Create inside the try block, so that a failure there also ends up as an Error Result. The public method still takes a Stream, so callers do not change. I still need to check that DeviceLogHelper.DecodeAsync's return type converts to ILoggedData. A test should show that a valid log decodes to Ok and that a corrupt stream yields Error rather than throwing. It should also show that the decoded results can be passed back into TransformAsync.